The profile page's test coverage is split awkwardly. The test that the profile's reply button produces an @-mention of the user sits in the publishing tests, and the helpers for typing and sending a status and for reading a user's newest status from the server are private to that one test class. We now want a dedicated suite for the user profile page (loading the pivot, following and unfollowing, opening a direct message or an @-reply) that needs the same publish-and-check steps. Profile behaviour should be tested in one place, and the publish steps should be reusable by any test class.

Today the publish test class carries two private helpers. Send types text into the textBox_Status field on the PublishStatus page, presses application bar button 0, and waits until PublishStatusViewModel is no longer busy. Newest fetches a user's latest status through Api with count=1. The class also holds TheReplyButtonOfAProfileMentionsTheUser. That test opens UserInfo.xaml for bob, clicks button 1, checks that button 1 on the publish page is enabled, sends "你好", and expects to land back on UserInfo with "@bob 你好" as alice's newest status. It checks profile behaviour, but it lives here only because the helpers it needs are private to this class.

I am about to write a profile test class that also derives from the shared Phone base. Its direct-message and @-reply test needs to publish text and read the newest status. I could copy the two helpers into the new class, but that gives me two copies to keep in step. I would rather move both into the Phone base as protected members. Newest keeps its name. Send becomes Publish, a clearer name once it is visible to every test class. In the base I fully qualify System.Windows.Controls.TextBox, probably because that file does not import that namespace.

With the helpers in the base, the profile reply test moves into the profile suite, and I delete it here so the same behaviour is not tested twice. Every remaining Send call in this class switches to Publish: the plain status, the photo post, the reply and repost pair, and the empty and too-long input test. The behaviour is identical, so those tests should keep their assertions unchanged. That includes the MessageBox sequence "请输入内容", "内容过长" and the reply and repost text checks. Publish waits for IsBusy to clear, just as Send did. The validation case still works because a rejected publish presumably never leaves the page busy.

The new profile test should still pin down what the old one did. From a profile, the @-reply action leads to a publish page with the user already mentioned, and publishing produces "@bob …" as the newest server status. I need to confirm its button indices match UserInfo's application bar, since that test's body is not written yet.